SizeFromClientSize and nearby layout code use meaningless local names like sz0, sz1, num, font2 and size2, so the arithmetic is hard to follow. Rename these locals to describe what they hold, with no change in behaviour, so the code is easier to review and maintain.

SizeFromClientSize keeps the current non-client margin. It takes the requested client size and adds the difference between this.Size and this.ClientSize in each dimension. The locals are called sz0 and sz1, though, so a reader has to check which is which before trusting the subtraction. Calling them currentSize and currentClientSize makes the formula read the way the comment above it describes. I am not changing the calculation itself. It still uses the current margin rather than deriving one from border style, because it is virtual and subclasses may already rely on that.

The same problem shows up elsewhere in the project, for example num for the glyph gap and font2 for the skin font in the checkbox. I am handling those as part of the same sweep, without touching any logic. Existing tests should pass unchanged, and only the build needs checking, since these are purely local renames.